The test base classes RuleTest and JobTest each keep their own copies of the same helpers: singleton accessors, the shown-screen text, popup matching and the no-script-errors check. Anyone writing a new kind of game test has to copy them again. They should live once, shared by every GameTest subclass.

Right now RuleTest has its own instance properties Data and Game, plus static Shown, Popup and NoScriptErrors. JobTest has a static Data and its own Shown, Popup and NoScriptErrors. The code is the same except for small differences. RuleTest's Data and Game are instance members while JobTest's Data is static. JobTest calls Engine.exceptions where RuleTest writes UnityEngine.Engine.exceptions. Both classes already derive from GameTest, so I am moving all of these up into GameTest. I am not adding yet another helper class. I make Data and Game static so JobTest's static helpers can still call Data. Code that used RuleTest's instance properties will still compile against the static ones.

GameTest needs System.Linq for Popup's Any. I use the fully qualified UnityEngine.Engine.exceptions so the check does not depend on a using directive. The subclasses drop their copies. JobTest probably loses the only uses of some of its imports, but leaving unused using directives there does no harm. Existing rule and job tests should pass unchanged. That is the check that nothing else relied on instance-level Data.